When the expected duration is requested for a process id that has no matching row, the repository quietly returns an empty Duration rather than reporting that the process does not exist. Callers should get a user error for an unknown process id, not misleading default data.

The method checks processIdentity and its Id, then starts with a default-constructed Duration called expectedDuration. When the query finds no row, the else branch calls ExceptionHandler.CreateUserException with ErrorCode.ProcessNotExistWithGivenProcessId and null. The comment there says it is meant to report that the process does not exist, but the exception it builds is thrown away. Execution carries on and the caller gets the empty Duration. The comment before the try even records this as intended ("A new Duration is returned"), which contradicts the else branch.

The fix is to throw what CreateUserException returns. It probably returns the exception object, like a factory, so callers can throw it. I also need to update the comment about the no-row case. I still need to check the enclosing catch blocks: if they wrap every exception as a generic data-access error, the user exception could be hidden. Callers that used to rely on getting an empty Duration also need a look. A test should call the method with an id that does not exist and expect the user exception with ProcessNotExistWithGivenProcessId, and should confirm that a valid id still returns its duration.